The Modbus watch and read-all code compares result.nErrCode against bare numbers: 48 and 49 mean a bad address, and 50 stops the row-reading loop. Readers cannot tell what these numbers mean, and the checks can silently drift from the Modbus class's error definitions. Each check should use the named error codes instead, with no change in behaviour.

Right now the connect path and the reconnect path each test result.nErrCode against 48 and 49. When either matches, they call OnWatchCallback(3), which reports an incorrect MODBUS address. In the connected branch it also clears bConnect. Both branches return before any further reads. Further down, the loop that fills dt breaks out when the error code equals 50. The numbers carry meaning only through a Chinese comment and an English comment that repeats the literals. If the Modbus class ever renumbers its errors, these checks go wrong without any warning.

I'll refer to the named members instead: Modbus.nErrStation and Modbus.nErrException for the bad-address case, and Modbus.nErrTimeout for the loop exit. I still need to confirm that these constants hold exactly 48, 49 and 50, so that behaviour stays identical. I'll also reword the comment so it names the constants rather than the numbers. A test should feed each of the three codes through a stub and check two things: the callback value and the loop break are unchanged, and any other error code does not trigger either path.